The daily bonus check on the main menu is a stub. Running it throws NotImplementedException, so returning players never see the bonus popup. The check should open the popup when a bonus is due and refresh the bonus icon. It should also record the achievement for coming back after a week or more away.

Right now DailyBonusCheck.Execute only throws, so any command chain that includes it breaks and the daily bonus never shows. I'll create a BoxingDailyBonus and read its last date. DateTime.MinValue means the first check ever, and that must not count as a long absence. Otherwise, if the gap is 7 days or more (inclusive), I set BoxingAchievement's sevenDaysNot flag. This has to happen before OnHappen, because OnHappen probably moves the last date forward.

If OnHappen(null) reports a bonus, the DailyBonus popup opens through BoxingUIEpic.Assist. In every case I run DailyBonusIconCheck so the button count stays in sync, the same way DailyBonusReward does, and then call OnExecuteEnd so the chain continues. Tests should pin down three things: no achievement on a first check, the achievement at exactly seven days away, and no popup when no bonus is due.